Several UI test classes each carry their own private copies of the same reflection helpers: reaching the SyncGantt chart control, reading its aux strip state, and checking whether a toast was shown. The copies are drifting apart and are tedious to maintain. These helpers should be shared across the tests, with ChartRuleTests using the common ones.

ChartRuleTests defines `Chart`, which pulls the `_gantt` field off `SyncGanttView` by reflection. It also defines `Aux`, which reads `_auxStrip` visibility and `_auxMode` from `GanttChartControl`, and `Toasted`, which scans `ToastNotificationsManager.Notifications` for an ID. ChartJobTests repeats `Chart` and `Aux` almost word for word, and ResourceRuleTests and GridPropertyRuleTests repeat `Toasted`. I am moving `Chart`, `Aux` and `Toasted`, together with `Told`, `Texts` and similar helpers, into the shared internal static `Window` helper class. The private copies here then go away, and calls resolve to the shared versions, probably through a static using of `Window`. This file already sees `Window` as a sibling helper.

The shared `Chart` and `Aux` use fully qualified `SyncGantt.Controls` type names, so they do not depend on each test file's usings. I still need to check whether this file keeps needing its own `GanttChartControl` and `AuxChartMode` imports for its other code. The private copies would shadow the shared ones rather than clash as ambiguous calls, so each test class can drop its copy on its own. Behaviour should stay identical. The proof is the existing chart and rule tests passing unchanged.